Another test needs to run the example host as a separate process. It needs its own game folder and home, and it must read what that process prints. Today only one test can do this, through a helper that lives inside it. The test about a WAD missing both STBAR and the STCFN font has to launch a fresh session, because the HUD lid is built only once per session. It needs the same behaviour without copying the code.

In this test, a local function called Session builds a ProcessStartInfo for "dotnet". It sets WorkingDirectory to the game folder and redirects standard output. It passes the location of the Host assembly first and then the button arguments, and it sets HOME to the temporary home. It then reads all the output, waits for the process to exit and returns the text. Nothing else can reach this function. The new no-font test has to see the log from a cold start, so it has to do exactly the same thing.

I'll move the body into the shared test Game class as a public static Session(game, home, args). That file gets the System.Diagnostics using, and this file drops it. Here the local Session becomes a thin forward to that method, so the calls in this test don't change. I prefer this to copying the code, because both tests should start the host the same way. The new test passes its own folder as both game and home. That folder is deleted in the finally block. The test checks the font-fallback log lines and that no exception appears.